The odometer and PO-type COM wrappers in PRITETIA still type their ExtraData accessors as QSSKernel.QSSDictionary, which no longer matches the kernel dictionary type they should use, TELTANORKernel.TELTANORDictionary. Callers also have no interface type to program against. The usual pattern is to declare an M_ODOMETER or M_PO_TYPE variable and write `new M_ODOMETER()` to reach the registered coclass. Neither class can subscribe to its PropertyChanged event either. Callers need ExtraData to use the correct kernel dictionary, the interface-plus-coclass pair, and working PropertyChanged subscription, matching how PO_REQ_DESC is being brought into line.

Right now M_ODOMETERClass and M_PO_TYPEClass are bare coclass wrappers. Every member is an extern InternalCall carrying a DispId. ExtraData's getter and setter take and return QSSKernel.QSSDictionary. Nothing declares an interface named after either record. No event accessors sit next to FromString at the end of either class. So client code has to name the concrete class, can't use the conventional `new M_ODOMETER()` form, and has no way to hook PropertyChanged. The dictionary type points at the old kernel namespace, and every other wrapper is moving off it.

The fix follows the COM-import shape already used for PO_REQ_DESC. For each record I put a ComImport interface right above the class. It inherits the record interface (_M_ODOMETER or _M_PO_TYPE) and the event interface (__M_ODOMETER_Event or __M_PO_TYPE_Event), and carries CoClass pointing back at the Class type. Its Guid is the same as the record interface's, A745B571-250D-4EFA-A9B3-4BC06FA89282 for the odometer and 1CB99C80-6CE9-4797-BC0D-1D73D5D1BF73 for PO type. That is the coclass-interface convention: the interface stands for the default interface. I'd rather do this than invent a separate Guid, because then `new M_ODOMETER()` resolves to the class and QueryInterface asks for the record IID. The record interfaces' own comments say those Guids are provisional until the registered type library's IIDs replace them. Both places then have to change together, and keeping them identical now makes that a single swap.

For the dictionary I retype both ExtraData accessors in both classes to TELTANORKernel.TELTANORDictionary. I keep the full namespace qualification this file already uses instead of adding a using, so the file's style stays the same. The MarshalAs(Interface), In/Out, ref and DispId attributes all stay as they are. I checked the DispIds against the new record interfaces: 0x68017005 is 1744924677 and 0x6801700C is 1744924684, so dispatch lookups agree across class and interface.

For events I add add_PropertyChanged and remove_PropertyChanged to each class as runtime-implemented InternalCall externs. They take __M_ODOMETER_PropertyChangedEventHandler or __M_PO_TYPE_PropertyChangedEventHandler, matching what PO_REQ_DESC gets. Those delegate types and the __*_Event interfaces aren't defined in this file. I still need to confirm they exist elsewhere in the project with matching signatures, and that the event source interfaces __M_ODOMETER and __M_PO_TYPE line up with them. The class headers are another open point. For the new interface to be usable as the class, each Class probably has to declare that it implements the record and event interfaces. I need to check that too.

One edge case is vtable order. The record interfaces are called by slot, so their member order has to mirror the coclass order exactly. Any mismatch there would route calls to the wrong method, and retyping ExtraData doesn't change the order. Another is that the ExtraData swap only works if TELTANORDictionary is an interface type reachable from this assembly's references. Those references probably have to change alongside this.

A test should pin down several things, using reflection on both new interfaces. CoClassAttribute should name the right Class type. Each interface's Guid should equal its record interface's Guid. ExtraData's get and set signatures on both classes should use TELTANORDictionary. Both classes should expose add_PropertyChanged and remove_PropertyChanged with the expected handler parameter types. If a registered coclass is available, a further test would activate it through `new M_ODOMETER()` and attach a PropertyChanged handler.